When the host switches from one object's script tab to another's, it hands over the view it already showed. If that view was built for a different object type, the new tab scripts with the old type's settings. For example, a server role shown after an XML schema collection uses the collection's script-existence setting. Each script tab should always use its own type's settings.

The script view's CreateControl reuses any old BaseObjectScriptViewControl it is handed. That control keeps the toadObjectType it was built with, so its saved settings belong to the first type. The fix there is to parse the trl's type first and reuse the old control only when its toadObjectType matches. Otherwise it builds a fresh one. I prefer this to resetting the type on a reused control, because the control likely holds state loaded for that type, and rebuilding is the clean route.

To test this, the test helpers have to act like the host. At present Shown always calls Show(null), so a test can never hand a tab the previous view. I'll give Shown and Script an optional previous Control, defaulting to null so existing callers are unchanged, and pass it through to Show. The test should set ScriptExistence to differ between XMLSchemaCollection and ServerRole. It should show the collection's script tab, then show the role's script tab with that view. It should then assert that the script carries no existence check, matching the role's setting.